The shooting-range challenge screen never sorts out which panel to show. Offline, signed out of Firebase, still waiting on the version check, or on an outdated build, the player gets no clear panel, and nothing refreshes once that state changes. The daily timer always reads "NO CONNECTION" and the weekly one is blank. The screen should show the one panel that fits the current state and update by itself when the state changes. The timers should count down to the server's day and week rollovers, and the missions should reload when the day turns over.

Today `RefreshVisibilityOfPanels` has an empty body. The coroutines meant to react to state changes (`WaitForInternetConnection`, `WaitForFirebaseConnection`, `WaitForVersionToBeChecked`, `WaitForLastestVersionToBeInstalled`, `RefreshAtTheEndOfTheDay`) all just `yield break`. `TimeUntilEndOfDay` returns a fixed "NO CONNECTION" and `TimeUntilEndOfWeek` returns an empty string. `FormatTime` prints only the hours, minutes and seconds parts, so whole days disappear. The screen therefore cannot tell the player why it is not usable and never recovers on its own.

I'll make the refresh pick exactly one state in a fixed priority order. No internet reachability comes first, then a missing `FirebaseManager` or not `IsSignedIn`, then `VersionChecked` still false, then `IsLatestVersion` false, and last the daily or weekly mission still null. Each state maps to one of the existing enablers, and the mission case reuses the initializing panel. The first four states also pick a waiting coroutine, which waits on that condition and then calls `Refresh`. The mission case gets no waiter because the fetch probably refreshes the screen itself once it completes, but I still need to check `GetMissionsFromDBb` to confirm that. When no state applies, I hide the four state panels and activate the main panel, the leaderboard toggle, and the level panel for the selected mode.

For the non-main states I reuse `ShowNotSignedInPanel` rather than writing out every other element by hand. It already puts the rest of the screen into a "not ready" layout. Afterwards I swap its panel for the state's own panel. The alternative is a separate show method per state, which would copy the same hiding logic four times. The waiters for the version states also finish if the manager has disappeared, so they don't hang forever; the refresh that follows then lands on the not-signed-in state. One risk needs a look: every refresh in a waiting state starts a new coroutine. If `Refresh` can run repeatedly while the screen sits offline, waiters could pile up. Each of them just calls `Refresh` once its condition holds, so the extra ones are redundant rather than wrong.

The timers depend on how the keys are built. The daily mission is keyed by the server's UTC date, so the day ends at the next midnight of `Db.GetServerTime()`. The week key is the year plus a Monday-based week. `((int)DayOfWeek + 6) % 7` gives the days since Monday, so seven minus that lands on the next Monday's midnight. On a Monday itself that means a full seven days ahead. The key also changes at New Year, so I take whichever of those two boundaries comes first. Both timers keep their old fallback strings when `DailyChallengeController.isSync` is false. `FormatTime` must now count whole days into the hours, so the week can show values above 24, and even three digits. The comment on it gets updated to match.

`RefreshAtTheEndOfTheDay` records `GetServerDay()`, waits until the value differs, clears both missions and refreshes. The refresh then shows the initializing panel while the missions are fetched again. Where this coroutine gets started also needs a look.

The test should start signed out but online and check that the not-signed-in panel is active and the main panel inactive. It should then sign in and check that the missions load and the main panel appears. At a Tuesday-noon server time it should pin the timers at 12 hours for the day and 5 days 12 hours, or 132 hours, for the week. The test helper has to seed the server version so that the version check passes, allow a null uid for the signed-out case, and reset reachability on dispose.